The wizard-view values are referred to under several different names across the code base, and this organize-settings page compares against a name of its own. Each wizard page's event handlers are meant to run only while that page is the current view. When a page checks a name that differs from the one the navigation code uses, the check may never match. Its handlers would then quietly do nothing, or the code might not build. The wizard pages, footer navigation, results screens and organizer code should all refer to each view in one consistent way.

Every handler on this organize-settings page starts with the same guard. If cGlobal.CurrentWizardView is not cClientEnum.eWizardView.OrganizeSettings, it returns. The comment near the tree-refresh handler explains why. Designer setup and initial assignments raise change events before the page is the current wizard view. The guard stops those early events from touching the working copy or clearing tv_example. The guard covers the tree refresh, both advanced-settings buttons, the browse button, the destination path text and leave handlers, the delimiter, date-format and pattern combos, the file name, digit, start and extra-name fields, and the file delimiter and date combos.

The trouble is that the rest of the project names the views inconsistently. The footer navigation uses HOME_PAGE, ORGANIZE_PAGE, WIZARD_EXCLUDE_PATH, WIZARD_ORGANIZE_SETTING and WIZARD_COMPLETE_PAGE. Other places use None, MAIN, OrganizedResultWindow, PhotoOrganizer and ViewExcludeSettings. The footer's WIZARD_ORGANIZE_SETTING and this page's OrganizeSettings are probably meant to be the same step. If they are separate members, or one no longer exists, this page's guard and the navigation disagree. In that case every handler here would return early and the settings would never reach the working copy. I am moving the whole project to one eView-prefixed set of names so the value the navigation sets is the value each page checks.

For this page the fix is mechanical. Every guard compares against eViewOrganizeSettings. That is the same member the footer lists among its middle steps, together with eViewOrganizeMoveSettings and eViewExcludeSettings. The early-return shape stays exactly the same, and so does each handler body after it. I thought about keeping the old names as aliases in the enum, but that keeps two spellings for one page and invites the same drift again. I also thought about replacing the repeated guard with a single "page is active" flag on the control. That would change the behavior the comment describes and is beyond a naming cleanup, so I am leaving the guards in place and only changing what they compare against.

The other files need the same care, and several merges deserve a second look. Both None and MAIN become eViewNone. The overlay-hiding code and the duplicate-header and date-group checks then all test against the same "no wizard" value. That is probably what was intended, but I still need to check that MAIN never meant something different from None. The organize-and-move settings page used PhotoOrganizer as its view name and now uses eViewOrganizeMoveSettings. The completion page becomes eVieworganizedResult. Its lowercase "o" is unusual, and it is unclear whether that spelling is deliberate. I will match the member exactly as the enum declares it. The home page becomes eViewImportPhotos. Any switch that listed two old names for one page would now have duplicate case labels, so I need to rebuild and check for those.

I also need to search the whole project for any remaining old member names, including designer files and anywhere CurrentWizardView is assigned. The value set when the wizard enters this step must be eViewOrganizeSettings. If it is anything else, every guard here blocks user input.

A test should pin down the guard behavior on this page. With CurrentWizardView set to eViewOrganizeSettings, changing a field such as the delimiter or the digit count should update the working settings and the example tree. With eViewNone or another page's value, the same change should leave both untouched. A second check should step through the wizard navigation and confirm that arriving at this page sets exactly the value its guards expect.